Two bugs on the land levels. A coin keeps adding score on every frame the player stays within 1.5 units, so one coin can count several times. A quick fall started late in a jump does not reliably carry the player down to the ground while the jump's timer is still pending. Each coin should count once, the quick fall should run to landing, and the land tests should cover both cases.

The `Coin` helper places a coin one unit beside the player and steps a single frame before destroying it. A coin that scores on every frame in range would still add exactly one point in that test, so the repeat-scoring bug goes unnoticed. `CoinControl` is moving to score only while `CanMove` is still false, so I want the helper to keep the coin beside the player for three frames. It has to reset the coin's position every frame, because once triggered the coin lerps toward its screen target and would otherwise leave the range. Whatever the callers of `Coin` assert about score then proves the coin counts once. The tutorial coin gets the same treatment in its own test.

For the quick fall, Q is currently pressed right after Space, before the jump's timer matters. I'll wait 0.4 s so the timer is still pending when Q is pressed. The test should then pin three things: the velocity is -15, `NPC.flag` leaves 3 and reads 0, and it later reaches 1 with the player at y -0.5. That fails if the pending timer hijacks the fall. The fix for that timer probably sits in the player's jump code and still needs a look.